The phone lookup for the selected person gives wrong or empty results in several cases. If a sender's mail is first viewed in Deleted Items, Sent, Drafts or Outbox, their mail in the Inbox later shows no phone numbers. A contact with no Email1Address loses the address taken from the contact card. In cached Exchange mode the proxy-address lookup fails. An empty sender address throws an error. Contacts returned to callers are released while still in use, and directory search results are not freed. Each of these should give the correct result and leave nothing leaked.

Today, when a mail item sits in a "bad" store (sent, deleted, drafts or outbox), the background worker sets `phoneList` to an empty list and goes on. `entryID` is still set, so the block that checks `entryID != null` caches this empty result under the sender's ID. Any later lookup for that sender, for example on their mail in the Inbox, hits the cache and shows no phones. The empty result only makes sense for that one folder, so I clear `entryID` in the bad-store branch. Unsupported argument types already skip the cache this way. I also update the comments at both places so they say such results are not cached. A test should open a sender's mail in Deleted Items first, then select their Inbox mail and check that the business phone button appears.

The contact-card path has a similar problem. When a matching `ContactItem` is found, `emailAddress` is replaced with `GetSMTPEmailAddress(ci.Email1Address)`. That overload returns null for empty input, so a contact with no Email1Address wipes out the address already worked out from the card. I keep the card's address whenever the contact's lookup returns null. The same null return also breaks the MailItem and MeetingItem overloads: each calls `IndexOf("@")` on the result, which throws when `SenderEmailAddress` is empty. In both places I treat null as an empty string. That way the "no @" branch runs instead of an exception. I rewrite the comment that warned about the throw.

For `PR_EMS_AB_PROXY_ADDRESSES`, the code casts the property value with `as string[]`. Online the value is a string array, but in cached mode it comes back as an object array of strings. There the cast gives null and the `foreach` fails. Through array covariance a `string[]` is also an `object[]`, so casting to `object[]` covers both modes. The loop variable stays `string`, so each element is still cast to string. The substring "SMTP:" test is left as it is.

In the contact-list search, the `finally` block releases `contactItem_tmp` every time. That includes contacts just added to `contactItem_l`, so callers get back COM objects that are already released. I release it only when it is not in the list. `Contains` compares the same reference that was added, so this is reliable here. Whoever receives the list is then responsible for those objects. That still needs checking at the call sites, but I am not changing them now.

Two disposal leaks need fixing too. In the routine that returns `contactItem` after looping over `sResult`, the result object is never disposed. I dispose it before returning, with a null check, because it may never have been assigned. In the forest search, every domain's `FindAll()` result is kept or dropped, but only the first non-empty one is used. The others are left undisposed. I dispose every collection that is not kept as `firstResults`. This covers empty ones and later non-empty ones, and it is what the comment there now says.

The remaining changes are also small and local. I could have restructured the cache or added null checks inside `GetSMTPEmailAddress`. But the string overload's contract of returning null for empty input is probably relied on elsewhere, so I handle null at each caller instead. The cached-mode cast and the release fixes are hard to test without Exchange. The bad-store cache case is the one a test should pin down.